The endpoint that opens a customer package by password, api/OpenCustomerPackageByPwd, has no test. Two rules matter to the business. A request with the wrong password must be refused with error code 300.26.11. A customer who already holds the trial package must be told that a trial can only be requested once per customer ("体验卡每个客户只能申请一次"), and no second package record may be created. A regression in either rule would go unnoticed today, so both need coverage.

The neighbouring tests sign in a customer with `SignIn`, call endpoints through `Post`, and check the database through `ErpEntities`. I want one more test in that style for `OpenCustomerPackageByPwd`. It should pin two results: a wrong password gives `ErrCode` "300.26.11", and a correct password for a customer who already has the trial gives the once-per-customer refusal message. The endpoint probably relies on services registered elsewhere, one for the password check and one for the payment the manager takes. So the test calls `ServiceRegister.Do()` for both the Crm and Finance registers before posting. I still need to check that calling these twice across tests does no harm.

For setup, I give the customer's `MemberLoginAccounts` row a known password. I create an `ExpressPackageTemplate` with `PackageType` 1, which a comment in the test marks as the trial type. I also give the customer an existing `CustomerAndExpressTemplates` row of that type with status 2, which represents a trial the customer already holds. I use `SqlServerFixture.New` so that required columns are filled, and I read the template's `UniqueId` after `SaveChanges`.

The first request uses a wrong password and the second uses the right one. Only the second can reach the trial rule, so the two calls test separate paths. For the refusal, I assert on the response text and not on a specific field, because the exact shape of that reply is unclear. The last check counts the customer's `CustomerAndExpressTemplates` rows and expects exactly one. That proves neither request stored a new package.